The folder picker dialog cannot be opened through the application's dialog service. Its view model is never paired with a window, so any flow that asks the service to show a folder picker has nothing to display. Users need to be able to open the picker, browse their drive, choose a folder and have that choice returned to the caller.

At startup the dialog service is told which window goes with each dialog view model. Other dialogs, such as the opening-collaboration dialog, the cancel-confirmation dialog and the collaboration-limit dialog, get a Register call. The folder picker is left out, and a comment marks it as still to do, alongside the unsupported-feature dialog. Until the pairing exists, the service probably cannot resolve a view when the picker view model is shown.

I will register the pair keyed on the IFolderPickerDialogViewModel interface rather than the concrete class. Callers probably hand the service the interface type, so the key has to match what they pass. That means importing the FolderPicker view-model and view namespaces. I will shorten the comment so it names only the unsupported-feature dialog that is still pending.

The new FolderPickerTests exercise the dialog view model directly: the starting selection, the blocked-proceed tooltip and the dialog result raised through CloseRequested. The view registration itself is UI wiring. It would still be worth a look that the service can show the picker once it is registered.